Callers refer to print orders by names the enum does not have. They say "config" or "sublayout" for the print items, for example LayoutContentConfig or SublayoutContentLayout, and some also use AllowUpsizing. They also need values the enum cannot express today: no arrangement at all (None), and the centre placements CenterCenter, CenterLeft and CenterRight. These names should be accepted as they are. Each alternative name must mean the same order as its existing counterpart and show the same localized description. Existing values, descriptions and serialized names must not change.

The print order enum currently ends at ContentLayoutItems = 0x0010. Each member carries [EnumMember] and a LocalizableDescription, keyed PrintOrder0 through PrintOrder16. The keys follow the bit values (0, 1, 2, 4, 8, 16), so each member has a distinct value and there is nothing to spell "no order" or a centred placement. The callers' names are not a new concept. They rename the same six orders: "Items" is called config or sublayout. So they should be aliases of the existing members, not new members.

I will make each alias equal to its existing member, for example LayoutContentConfig = LayoutContentItems. I will not give the aliases fresh bit values, which would be the obvious move given the 0x0001, 0x0002 … pattern. Fresh values would make config and items compare unequal. Because an alias shares its underlying value, Enum.ToString or GetName may report either name. So every alias gets the same PrintOrderN description as its member, and the displayed text stays stable whichever name comes back. I leave [EnumMember] off the aliases. The data contract should probably keep serializing the original names, and this still needs a check against the serializer's handling of duplicate values. AllowUpsizing is also asked to equal ItemsContentLayout. Its meaning as a print order is unclear, so I will match what callers use and not read more into it.

None, CenterCenter, CenterLeft and CenterRight are genuinely different, so they take new values 0x0020, 0x0040, 0x0080 and 0x0100, continuing the pattern without colliding, and they get [EnumMember]. They have no description yet, so how the description lookup treats them needs a look. Tests should pin that each alias equals its counterpart, that alias and counterpart resolve to the same description, that the four new values are distinct from all others, and that serialization round-trips unchanged for the original members.